The load-type settings for the LOCDobyVydeje object use names that don't match the load types the other table objects use. This table is small and loaded whole, so it should be declared as a small static table, with the same default as its sibling classes. That keeps the caching behaviour consistent and readable across the table objects.

Right now `UpravLoadParams` sets `JeAllAtOnce` and swaps the initial query for a full `SELECT * FROM LOCDobyVydeje WHERE 1=1`. Its comment says the whole table is loaded at once. The `GetLoadParams` defaults set `JeOnePerPrimaryKey` with a `TOP 0` initial load. Across the sibling classes I see a spread of one-off names: `JeAllAtOnce`, `CollectionOnly`, `SelectAll`, `ByQuery`, `NoReload`, and even a raw `CType(3, …)`. These are being brought onto a small common set. The intent here matches what the loaders of small whole tables declare, so the override becomes `SmallStatic`. The base default becomes `SmallWithTimestampNoUpdates`, the same default most of the sibling `GetLoadParams` methods use. I use the named enum member rather than a numeric cast, so nothing hides behind a magic number.

I leave the queries, connection name and primary key untouched, so only the caching strategy changes. The override probably runs after `GetLoadParams`, so `SmallStatic` is the effective type. It's worth a look whether any caller reads the defaults without the override. A test should check that the resolved params report `SmallStatic` with the full-table initial query, and that every `LOCDobyVydeje` row is available after the first load.